The table of exchanges per visit crashes when a row has zero visits. The percentage cell divides by the visit count, so a row where OnRefCount is zero throws instead of rendering. Rows like that should still display, and the percentage cell should simply be left empty.

The render code builds the percentage cell by casting line.Count to decimal, multiplying by 100 and dividing by line.OnRefCount, then formatting it with "F2" and appending " %". The comment on it already admits that an OnRefCount of zero makes the decimal division throw. Decimal division by zero raises an exception and does not give infinity or NaN the way double would. So one row with no visits can break rendering of the whole component. I'll guard both content calls, sequence numbers 20 and 21, with a check that OnRefCount is not zero. The td element is still opened and closed around them, so the row keeps its column count and the cell comes out empty. I prefer that to printing "0.00 %" or a dash, because with no visits a percentage has no meaning.

Sequence numbers 20 and 21 stay the same inside the conditional, which is fine for the render tree diffing. The comment should change to describe the empty cell. A test should render one line with OnRefCount set to zero and confirm it doesn't throw and the cell is empty. It should also render 3 exchanges on 60 visits and check the output is "5.00 %".